Two things in the worker node service report the wrong information. First, the process features it advertises (RI task processing, GPU processing) are read straight from the global worker settings. They can differ from the values this worker actually runs with, so the coordinator may schedule work the node won't do, or skip work it would. Second, the step duration text drops the day count for steps that run longer than a day. Both should reflect reality.

When the worker sub-service builds its NodeStatus, ProcessFeature is CpuProcessing plus RiTaskProcessing and GpuProcessing. The last two are chosen from UmfConfiguration.UmfSettings.WorkerSettings at that moment. The worker probably keeps its own effective flags in members, m_RiTaskProcessingEnabled and m_GpuProcessingEnabled. I want the advertised features to come from those members so they match what the node really uses. The global settings can say one thing while the instance was set up differently, for example in tests or after an override. I still need to check that both members are assigned before this status is created. Otherwise they would default to false and hide the features.

The duration formatting has a plain ordering bug. When Duration.Days > 0, it appends the day count and a dot to durationString. The next statement then assigns the HH:MM:SS part with "=", so the days are thrown away. I'll reset durationString to empty at the start of that branch and append the time part with "+=". This keeps the days. It also means nothing left over in durationString from before leaks into the result. Seconds still show as 1 when Duration.Seconds is 0, and I'm leaving that rule alone.

A test should check that a step longer than a day formats as days, a dot, then zero-padded hours, minutes and seconds. Sub-day steps should keep the old format. For the feature flags, a test should set the worker's RI/GPU flags differently from the global settings. It should then assert that the published NodeInfo ProcessFeature follows the worker's flags.